When report elements are replaced across several sheets, each sheet's notification also includes locations from sheets handled earlier. It can also fire for a sheet where nothing was replaced, once an earlier sheet succeeded. Each sheet's notification should carry only that sheet's locations and fire only when one of that sheet's own parts was replaced. Otherwise listeners act on the wrong cells.

Right now the replace action declares `locationsToReport` and `reportPartReplaced` once, before the loop over `reportPartsBySheet`. Neither is cleared when the next sheet starts. So the location list keeps growing, and once any sheet sets the flag it stays true for every later sheet. The comment above them already says this. Whatever runs per sheet on these two values therefore gets the locations of earlier sheets too, and it runs even for a sheet where nothing was replaced.

The simplest fix is to declare both inside the loop body, so each sheet starts with an empty list and a false flag. Clearing the list and resetting the flag at the top of each iteration would also work, but it is easy to get wrong later, and scoping them to the loop says what I mean. I also need to check whether anything after the loop reads these variables, for example a summary notification sent once at the end. If so, that code won't compile once the variables are scoped to the loop, and I need to decide whether it should get an aggregate or be moved into the loop. A test should use two sheets where only the first has a replaceable part. It should check that the second sheet sends no notification, and that the first sheet's locations never show up in the second sheet's notification.